Keyboard shortcuts on detail forms have two problems. F3, Shift+F4, F7 and F8 do nothing because the detail screens' edit, delete, save and cancel buttons are not named the way the shortcut registration expects. A shortcut also still fires a toolbar command that the user's permissions hide. Shortcuts should trigger exactly the commands the user can see.

The handler asks the reflectioner for the control's "Enabled" value and invokes the method only when it is true. FormBase.ApplyPermission hides unauthorised bar items by setting Visibility to BarItemVisibility.Never and leaves Enabled alone. So a hidden BarItem still reports enabled, and its hotkey runs a command the user is not allowed to see. I add a check to the enabled condition: when the control is a BarItem whose Visibility is Never, skip the call. I don't flip Enabled in ApplyPermission, because other code probably toggles Enabled as state changes and would turn the item back on. Plain Controls are out of scope here. ApplyPermission hides those through Visible, and they would need their own check if it comes to that.

In DetailFormRegister, all nine entries use "but" names, edit, delete, save and cancel among them. The detail forms apparently name these buttons btnEdit, btnDelete, btnSave and btnCancel, so nothing binds to those keys. I rename those four entries and keep the others, and I still need to check each detail form against the list. Tests should cover two cases. F7 on a detail form should invoke btnSave. A hotkey on a permission-hidden bar item should do nothing.